Two local variables in the picture library code have vague names. `temp2` holds the VideoLibrary settings node, and `result` holds the EXIF orientation value. A reader has to trace back to see what each one contains. Please rename them so their purpose is clear at the point of use, with no change in behaviour. This makes the extension-loading and rotation logic easier to maintain.

In the extension setup, the code reads the picture extensions from `root`. It then fetches the `/Settings/LibraryDirectories/VideoLibrary` node into a variable called `temp2` and pulls its `extensions` attribute to build `videoExtensionRegEx`. Later, when a file is loaded, an `EXIFextractor` supplies `exif["Orientation"]`. That value is stringified into `result` and compared against "6" and "8" to rotate `currentImage` by 90 or 270 degrees. Neither name says what it holds. `temp2` also implies a `temp1` that isn't involved here.

I'll rename `temp2` to `videoNode` and `result` to `orientation`. These names describe the content, and `videoNode` sits naturally beside `root` and `extensionsVideo`. Both variables are locals used only within their small blocks, so every reference is updated in place and nothing outside has to change. I still need to check that neither new name clashes with an existing local or field in those methods, where it would shadow something or fail to compile. Behaviour stays identical: the same settings lookup, the same regex, and the same orientation comparisons and rotations. No new test is needed beyond confirming it builds and the existing image-rotation behaviour still holds.